The auto-backup screen builds its Temp and AutoBKP folders, and the email attachment path, by taking the first character of the program's startup path and appending ":\". That only holds when the program starts from a path that begins with a drive letter. From anywhere else the backup points at a nonsense location and fails. The check for a running WinRAR also goes through WMI, which is slow and depends on that service. Both backup buttons should place the copy and the archive under the true root of the startup path, and should detect WinRAR reliably.

Today both backup routines on frmAutoBackup set drv with Mid(Application.StartupPath, 1, 1) and then glue ":\Temp" or ":\AutoBKP" onto it. The same pattern feeds the folder-existence checks, the Fso1.CopyFile target, v_path, fname and, in the email path, frmEmailBackup.txtAttachment.Text. The code assumes the first character is a drive letter. It has no idea what the path actually is, so any startup path that does not begin with a letter followed by a colon gives a broken target.

The root of a path is what the code means, so I want to ask for it directly with IO.Path.GetPathRoot(Application.StartupPath). For an ordinary drive path this returns the letter, the colon and the backslash together. Every concatenation then drops its own ":\" and appends only "Temp", "AutoBKP", "Temp\" or "AutoBKP\". I considered keeping the letter and only fixing the separator, but that keeps the wrong assumption in place. Composing through Path.Combine would be cleaner in principle. It would also touch every line that builds these strings, and WinRAR's command line still needs the quoted full paths, so for now I keep the string concatenation and only change what drv holds. The comment above the first block should say "the root of StartupPath" instead of "the first character".

I have to apply this consistently, because there are two near-identical copies of the routine. The second one ends by filling in the email form's attachment. If one spot keeps the old ":\" suffix on top of the new root, it doubles the separator and the attachment points at a file that does not exist. The rfname and sfname construction does not use drv directly and stays as it is. The WinRAR command line is still quoted from fname and v_path.

The WinRAR check loops over the results of GetObject("winmgmts:").ExecQuery and returns True on the first match. It is late-bound COM and relies on the WMI service, which is heavy for a poll and awkward in an automated run. Process.GetProcessesByName("WinRAR") gives the same answer with no COM. The name has to be passed without ".exe", because that API compares the bare process name. The semantics stay the same: any running WinRAR counts, not just the one this form started, and the existing comment already says so. The loop can stay as it is, assigning to y and returning on the first item.

As for edge cases, the file name from Format(Now(), "hm") can still collide for different times on the same day. The comment already admits this, and I leave it alone. The folder creation still only makes the two top-level folders under the root and assumes the root is writable. I should also check that nothing else in the project builds these backup paths with the old Mid pattern, and update any that do so the locations agree.

A test should click each backup button with WinRAR absent or quick to finish. It should assert that the database copy lands in the startup path's root plus Temp and that the archive target is the root plus AutoBKP. For the email variant, it should check that frmEmailBackup.txtAttachment.Text equals that AutoBKP path with rfname and ".rar". While a real WinRAR is running, message boxes may need to wait, so the dialog helper probably needs a way to hold answers. The email test's SMTP stub can be shared across test classes.